Looking up a class by catalog and item can hand back a class that was deleted earlier in the same context and not yet saved. Callers then work with an entity that is about to disappear. A class pending deletion should produce a null result instead.

The lookup walks the ObjectStateManager's entries filtered to CLASS and matches on CLASS_Catalog_FK and a case-insensitive CLASS_Item. Inside the loop there is already a Deleted check that is supposed to return null. However, the state filter only asks for Added, Modified and Unchanged entries, so that check can never fire. A class the caller deleted in this context is skipped by the loop. It is probably then found by whatever fallback follows, likely a store query, since the row still exists in the database until SaveChanges.

The smallest fix is to add EntityState.Deleted to the states requested, so the existing branch finally gets a match. Removing the dead check instead would leave the bug in place. Ordering is worth a look: if a deleted and a re-added entry with the same key both exist, whichever is enumerated first decides the result. A test should delete a class, call the lookup before saving, and expect null. Added, modified and unchanged classes should still come back as before.